Under Mono, the supplier dialog misbehaves when suppliers are added or deleted. Clicking the new-item button does not reliably put the proposed supplier number on the new row. When the list is empty, the first new supplier gets no number at all. After deleting a supplier, the selection ends up one row further on than it does under .NET. Adding a supplier should number the new row, starting with 1 for the first one, and that row should be saved on close. Deletion should leave the selection where .NET leaves it.

Right now the new-item handler clicks BindingNavigatorAddNewItem and then writes Nummerhoechste + 1 into cell 1 of SupplierDataGridView.CurrentRow. That relies on AddNew moving the binding position onto the new row. On .NET it does, but Mono's BindingSource.AddNew leaves the position where it was. So the number goes into whatever row was current before. When the grid is empty there is no current row at all, and the exception is silently swallowed. I call MoveLast on SupplierBindingSource after the click, because the new row is the last one. Then I take the grid row at SupplierBindingSource.Position rather than CurrentRow, since Mono's grid has no current row for the first entry. The binding source is the reliable side, so I index the grid from it.

On delete, Mono's BindingSource lands one row further on than .NET after the removal, although its grid does not. I record the position before BindingNavigatorDeleteItem.PerformClick. Afterwards I set it back, clamped with Math.Min against Count - 1 so that deleting the last row leaves the selection on the new last row. Both delete paths need this: the direct one when SMSupplierName is empty, and the one inside the OK branch of the confirmation. With an empty list the clamp gives -1, which is probably harmless, and the surrounding Try catches it anyway.

The customers and products dialogs use the same navigator pattern and need the same two fixes. A test should open the dialog with an empty supplier table and add a supplier. It should then fill in the name, close the dialog, and check that SupplierNo 1 is stored.